The campaign's Definition field is sent with the wrong field identifier, so whatever consumes the mapped campaign can't match the definition to its expected field. The mapped Definition entry needs to carry the correct field Guid so the definition value and options are recognized.

In the campaign mapper, each property is wrapped in an anonymous object holding its Value plus a fixed Guid that names the field. Definition carries the definition's Name as Value and the definition's own Guid as the single EnumOptions entry. Its field Guid, however, is 80fb4e6d-bd21-46dd-ab8b-6c20891126d8, and that probably does not match the identifier the receiving side expects for this field. The entry is then ignored or put in the wrong place. The fix is to swap in the correct identifier, 044B3896-BE2F-4B94-A800-4D7BE832548E, and leave the shape of Value and EnumOptions as it is.

I am not changing the other fields' Guids. Still, I should check that no other mapper or lookup refers to the old Definition Guid, and that the new one doesn't clash with any other field's. A test should map a campaign and confirm three things: Definition.Guid equals the new constant, Value is the definition name, and EnumOptions holds exactly the definition's Guid.